The indexer setter on Ferr_JSONValue builds a new member value in a roundabout way: it creates the object, then checks it again for null before filling in its type and data. This is a pure readability cleanup, so behaviour must stay exactly the same.

In the setter, when the incoming value is non-null I create a fresh Ferr_JSONValue, then test that same variable for null a second time before assigning type and data. That second check is redundant, since the ternary already decided. Type comes from the value: String for a string, Bool for a bool, and Number for anything else. A null value leaves val null, which per the comment writes out as null. I want one expression that does the whole job, so an object initializer inside the ternary fits: null stays null, otherwise the object is built with type and data already set.

I'm not pulling this into a helper method, because nothing else here obviously needs it. The rest of the setter, including switching an existing non-object to an Object with a new list, stays as it is. A test should confirm that string, bool and numeric values get the right type and data. A null assignment should still leave a member without a value.